When the receive buffer is read as bytes, the result holds only the bytes decoded from the current text. Bytes kept from an earlier receive are lost. The text accessor keeps earlier data, so the byte result should hold those earlier bytes first and then the new ones. Without that, callers can silently lose received data.

Today the method copies m_strRxData into strBuffer and calls Clear(), which resets m_RxByteData. It then runs ReadBuffer(strBuffer) and copies only the freshly filled m_RxByteData into byteBuffer. The existing comment admits this: anything already in m_RxByteData from an earlier receive is dropped by that first Clear(). That is inconsistent with RxBuffer, which keeps its text. My fix is to capture m_RxByteData before the first Clear(). After ReadBuffer, I size byteBuffer to the earlier length plus the new length, then do two Array.Copy calls, earlier bytes first. I don't reorder Clear() and ReadBuffer, because ReadBuffer probably relies on a clean state.

The second Clear() stays as it is. I need to check that m_RxByteData is never null after Clear, or the Length access will fail. A test should put bytes in the buffer, receive more, and assert that the result is the earlier bytes followed by the new ones. A second test should cover an empty earlier buffer.